When a row's size changes, the code that works out which rows changed and their extent before the change gives wrong answers. Runs of adjacent changed rows are not grouped into one range. The original extent of a range that does not contain the changed row is shifted by that row's size change. Callers need correct ranges and extents.

The grouping loop starts a new range when `rangeStart != row.Index + 1`. Rows come in ascending order, so `rangeStart` is at most `row.Index`, and the test is always true. As a result, each changed row past the first closes the current range and opens a new one, even when it sits right next to the last one. The right test is whether the current row follows the last changed row, `index + 1 != row.Index`. When it does not, the range closes at `index`, as it already does. I still need to check that `index` is updated to `row.Index` on every pass and that the last range is flushed after the loop.

The original-extent calculation handles the case where `firstIndex == lastIndex == _index`. Otherwise it takes the current extent and subtracts the changed element's delta, even when `_index` lies outside [firstIndex, lastIndex]. A range that excludes the changed element kept its extent, so in that case I return `newExtent` unchanged. Tests should cover these cases:
- adjacent changed rows merging into one range;
- a gap splitting them;
- ranges entirely before or after the changed index;
- a range that contains it.